Each application's FormMainTests class carries its own private copies of the same reflection and screen helpers. These read a form's private field, call a private method, raise a control event through its On... method, count dark pixels on a drawing panel, and collect the text of Mono message boxes while closing them. The copies already drift apart: one project calls the method helper Invoke, another Calls, and one names the message-box collector Boxes. I want this test class to rely on one shared set of these helpers, so a fix lands once and every application's tests behave the same.

Today this test class imports System.Reflection and defines four private helpers. Member reads a non-public instance field of Form_Main from the fixture's form F. Invoke calls a non-public method on F. Raise finds a control's protected On... method and invokes it with the event args. Ink pumps for 100 ms, copies the panel from the screen minus its bottom 40 pixels, and counts pixels whose brightness is below 0.5. Run also builds its own 50 ms timer. The timer walks Application.OpenForms for modal forms still at DialogResult.None, reads each one's private msgbox_text, and sets DialogResult.OK. That is the same work the Answering helper, already used elsewhere in this class, is meant to do.

The sibling test classes for the other applications hold the same code nearly word for word. The differences are in naming, doc comments, and which helpers each class defines. Keeping several copies means a change, such as how Mono's message box text is read or how much of a panel Ink ignores, has to be repeated by hand in each project. I would rather point every class at one shared version of these helpers, the one Answering presumably already lives beside.

A shared helper cannot see each class's F field, so Member and the method caller have to take the form as their first argument. I will call the method helper Calls rather than Invoke. That matches the name one sibling already uses and avoids sounding like Control.Invoke. Raise and Ink need no form argument, so their calls stay as they are. Run keeps its doc comment and its job of selecting tab 1 and then tab 2. It now hands the switch to tab 2 to Answering and returns whatever texts Answering collects. I am assuming Answering returns a list of strings. The existing ReadFile test already passes its result to Assert.Single, which supports that.

One call needs care. The print test passes DialogResult.OK explicitly to Answering. The removed Run timer always answered OK. If the shared Answering answers OK when no result is given, that argument is redundant and I can drop it. I should check the shared helper's signature before I rely on that. If its default is something else, the print dialog could be cancelled and the preview assertion would fail. Reading msgbox_text by reflection is specific to Mono's message box. Moving it into shared code keeps that dependency in one place and does not add a new one.

Beyond this file, the SOLSAREN, ZENRARA and FENRATRO test classes have already had the same treatment. That covers dropping their System.Reflection import and local helpers, passing F to Member, and routing Run through Answering. The shared helpers must also be reachable from every test project, probably through a common linked source file. I still need to confirm that each project compiles it in.

No test needs to change what it asserts. The zoom values of 1.2 and 1.0, the pan offsets of 30 and -10 and of 20, the round trip of the shipped example file, the single message for a missing file, the DXF entities, and the print preview check should all pass exactly as before. That shows the shared helpers behave like the local ones. The missing-file case and the print case matter most. They show that Answering still captures message text and still closes each box with the answer the test expects.